Registering a service currently lets a new instance silently take over the slot of one that was destroyed without being deactivated. That hides lifecycle mistakes. Registration should not special-case dead services, and test resets should clear the boot's services explicitly instead.

Right now `RegisterService<T>` in the core context checks whether `T` is already registered but resolves to null, which happens when Unity has destroyed the object. In that case it unregisters the stale entry before registering the new one. The convenience papers over any service that is torn down without `Deactivate`, so a leak in one place gets masked by the next registration. I want `RegisterService<T>` to forward straight to `ServiceRegistry.Instance.RegisterService<T>` and let the registry's normal rules apply to an occupied slot. I'd rather not keep the null check as a special case.

The main consumer of the takeover is probably the test harness. Its reset tears every object down and then boots again. I make that reset explicitly unregister `UnlockablesService`, `PowerupService` and `PlayerLevelService`, so it matches a fresh process. Any other services the boot registers still need a look. The framework rule test that asserted a destroyed service hands its slot to the next one goes away. Alongside this, the power-up menu builder stops reflecting over `PowerUpMenu` methods and declares its three buttons with readable labels.